Importing photos, removing a photo, mapping photos to data rows and resetting photo mappings mark the drawing as changed, but none of them can be undone, and none shows up in the undo history. These edits should be undoable like other edits to a drawing, each with a clear name such as "Photos imported", so users can step back a photo mistake without losing other work.

Each photo handler in DrawingVM changes OrphanPhotos, MatchedPhotos or MatchedPhotosSerialized, raises the matching property notifications, and then sets IsDirty = True directly. That flag makes the drawing count as unsaved, but it records no undo state. Other drawing edits go through SaveStateAndMarkDirty, for example SaveStateOnDrawingPropertyChange calls it with Me and the property name. I will use that same path for photo edits: pass Nothing as the object, an empty property name, and a short description for each action ("Photos imported", "Photo removed", "Photos mapped to data rows", "Photo mappings reset"). The alternative would be to hook the photo collections' change events. That would create one undo entry per added or removed item, while one import or mapping is a single user action and should undo in one step.

Mapping keeps its guard, so if mapped is 0, no entry is recorded and nothing is marked dirty. I still need to check that the Memento snapshot includes the photo lists. If it does not, undo would record an entry but not bring the photos back. A test should import photos, check that one entry with the expected description is added, undo, and confirm the orphan list is back to its earlier state. The same check applies to remove, map and reset, and mapping nothing should leave the undo stack unchanged.